Tapping by path fails when several siblings share a name, which happens often with spawned list items and cloned prefabs. Today there is no way to say which of them to tap, so scripted tests can only ever hit whichever one the lookup picks first. Paths should allow choosing the nth active sibling of a given name, with "Name[1]" meaning the second child of that name. Separately, the scene dump says nothing about animation state, so tests cannot check which state an animated object is in. The dump should report it.

Right now Tap resolves its path with GameObject.Find, which walks names only and has no notion of duplicate siblings. My fix is to write my own resolver, a public static Find, instead of trying to bend GameObject.Find. I start from Engine.LoadedRoots() as the first level. For each slash-separated segment, I split off a trailing "[n]" when the bracket is not at position 0. From that level I take the active children with that name, skip n of them, and descend into the one I land on. If any step comes up empty I return null. The index only counts siblings whose activeSelf is true, so hidden duplicates don't shift the numbering. At the end I still check activeInHierarchy, because Tap is documented to target only active objects. A segment without brackets behaves as index 0. A malformed number will make int.Parse throw, and I think that is acceptable for a test tool. Other callers of GameObject.Find in the project probably ought to switch to this resolver too, but I still need to check for them.

For the dump, I report "state" followed by the Animator's CurrentStateName when the animator is active and enabled. CurrentStateName isn't a stock Unity member, so I need to confirm that it exists on the project's Animator. Tests should cover these cases: tapping "List/Item[1]" hits the second active Item; an inactive duplicate is skipped when counting; an out-of-range index returns null; and the dump shows the animator state.